The URL/page identifier enum in Core.Data ends at DirectSupplierAbout. Many destinations the app needs to link to or call have no identifier at all. Examples are instance management, tour start, pricing, release notes, SignalR hubs, privacy notice, single sign-on, forms APIs and scanner/download services. That means callers cannot look up their addresses the same way as existing pages. Add identifiers for these destinations.

The enum in Core.Data currently stops at DirectSupplierAbout, which carries a summary comment describing it as the direct supplier about page url. Every other destination has to be hard-coded or handled outside this lookup. I'm appending eighteen new members after it, from NoInstance through OtherGenDownload. Appending rather than inserting keeps the implicit numeric values of all existing members unchanged. That matters if these values are persisted, serialized, or mapped by ordinal anywhere, which I still need to check.

The enum only names destinations. Whatever resolves a member to an actual address, probably a configuration map or switch elsewhere, needs entries for each new name, or lookups will fall through to a default or fail. Some names, like API_XCO and SignalRHub_XCO, use underscores unlike the rest. I'm keeping them as given, since config keys may be derived from the names. A test should confirm every enum value resolves to a configured URL and that existing values keep their ordinals.